The sorting-by-grouping sorter wraps its whole grouping and ordering logic in a try block whose catch only rethrows. That wrapper does nothing, adds nesting and noise, and makes readers wonder whether it hides errors. Please remove it so the method reads plainly. Behaviour should not change: the same ordering, the same recursion into the next sorter, and the same exceptions reaching callers.

The method groups the items by `_keyProvider.Provide(x) ?? ""`. If any groups exist, it orders them by key with `AlphanumComparatorIvariantCultureInfo<object>`, descending when `_keyProvider.Order` is `SortOrder.Descending` and ascending otherwise. It then appends each group to the result, either as is or passed through `NextSorter.Provide`. All of this sits inside try { ... } catch { throw; }. A bare `throw` rethrows the same exception and keeps its stack trace, so the wrapper changes nothing. I remove it and dedent the body rather than turning it into real error handling, because nothing here has a sensible recovery and swallowing an error would hide bad key providers. The same empty pattern seems to be getting cleared from the geometry line-cleanup code too, so this is part of a broader tidy-up.

Edge cases are unchanged. An empty input still returns an empty list. Null keys still fall into the "" group. Exceptions from the key provider, the comparer or the next sorter still reach the caller. Other try/catch-rethrow blocks elsewhere in the project probably deserve the same treatment, but that still needs a look. A test should pin the ascending and descending alphanumeric group order, the chained `NextSorter` output, and an exception thrown by the key provider reaching the caller.